The static flag that picks deathmatch or cooperative mode is misspelled "DEATHMACH". That makes it harder to find by searching and invites typos in new code. Rename it to the correct spelling everywhere it is used, with no change in game behavior.

Constants holds a public static bool DEATHMACH that is true for deathmatch and false for cooperative. Its doc comment says only the lobby's DfManager sets it. In this lobby class the death-match and cooperative clicks set it, the single-player room creation sets it, and ShowMode reads it to label lblMode. Many other classes read it: GameManager, PlayerDatabase, and ServerControl, where it chooses the world IDs such as "builditDM" plus the table number. The only problem is the spelling. I could add a correctly spelled alias and keep the old name, but two names for one field would leave the typo in place. A plain rename is cleaner.

Because it is a compile-time identifier, every reference has to change together, or the build breaks. I'll rename the field in Constants and update every reference, including files beyond these, and search the whole project for leftovers. Default false and the meaning stay the same. The generated strings such as "builditDM" are unchanged. No new test is needed beyond a clean compile and a check that switching modes still updates the label and the world ID.